The signing model classes are hard to read and maintain because the calls they rely on have opaque short names. These include the private helper that raises PropertyChanged, the lookup that returns strings from the resource store, and the lookup that returns numbers from the key table. The same role can even have different names in different classes. Anyone changing a ToString summary or a property setter has to look up what each call does first. I want these calls to have descriptive names that say what they do. Behaviour and output must stay exactly as they are today.

In this class, the isSelected setter writes the field and then calls a private helper named aao with a string from ResourceStore.abd(14346). That helper does nothing more than invoke propertyChanged with a new PropertyChangedEventArgs carrying that name. The summary method builds two string arrays. Their sizes and slot indexes come from ResourceKeys.aat, the label texts come from ResourceStore.abd, and the date is formatted with a pattern fetched the same way. The values are id, typ, rachNadawcy, Line1 through Line3, kwota, waluta, data, pewny and podpisy. Each array is then joined with string.Concat. The logic is fine. The trouble is that none of those three names tell a reader what the call does.

The need is purely readability. A sibling class raises the same notification through a helper called abu, so the same concept already carries two different unclear names. I plan to rename the notifier to OnPropertyChanged, the standard name for this pattern in INotifyPropertyChanged classes. The string lookup becomes ResourceStore.GetString and the numeric lookup becomes ResourceKeys.GetNumber. Those names describe what the calls return without claiming anything about the contents of the tables.

I considered replacing the lookups with literal strings and integer constants, since the indexes and labels look fixed. I am rejecting that. The values live in embedded resources, and the existing comments say the layout and the date format depend on them. Inlining would mean asserting what those entries contain, and it could silently change output. I also considered keeping the old names as thin forwarding wrappers next to the new ones. That leaves two spellings for one operation, which is the very confusion I am trying to remove. A straight rename keeps every key number, every slot position and the order of calls unchanged.

ResourceStore and ResourceKeys are shared, so renaming their methods breaks every caller in the project at compile time. That is useful, because the compiler will list each site. The other signing classes need the same treatment: the ToString builders, the modification-info property that compares ktoModyfikowal.Length against a key-table threshold, and the name-joining property. The private notifier is simpler. aao and abu are each local to their class, so renaming them only touches their own setters. I still need to check whether anything reaches these members by name through reflection or a string, because the compiler would not catch that.

For edge cases, the isSelected setter has to keep writing the field before raising the notification. The comment says handlers read the property and expect the new value. The rename must not reorder that. The summary method must keep calling data.ToString with the same resource key for its pattern and must keep the alternating label/value slots. Since only identifiers change, null-handling and formatting stay exactly as they are, including behaviour when a value like typ or podpisy is null.

A test should pin down that behaviour is unchanged. For a populated instance, the summary string should be identical before and after the rename. Setting czyZaznaczony should raise PropertyChanged exactly once, with the same property name as before. Inside the handler, reading the property should already return the new value. A similar check on the sibling class, which had the differently named notifier, would confirm that both classes still notify the same way.